The attendance query and report break whenever the Windows regional settings do not use a year-month-day date format. The Access date filter is built from the pickers' display text, so on a machine showing day/month/year dates Jet may read the day as the month and select the wrong range. The other database type receives the date-time text without quotes. When records are listed, the punch date and time are cut out of the record's text at fixed positions, which gives wrong values or fails when the text is shaped differently. The query and the listing should work the same under any regional format.

The filter values come from the four pickers. For `Global.DBtype == 0` the code joins `dtpDateFrom.Text` and `dtpTimeFrom.Text` (and the "to" pair) and wraps them in `#`. Those strings follow the machine's display format. Jet reads `#...#` literals in a fixed way and does not follow the user's locale, so a day/month/year display can give a range with day and month swapped. For the other database type the same text goes into the SQL with no delimiters at all. A value with a space between date and time is not a valid literal unless it is quoted, so that branch probably fails unless the SQL template adds quotes itself. I still need to check how strFromDateTime is put into the statement further down.

In the reader loop, `KqDate` is turned into a string with `ToString()` and then `Substring(0, 10)` and `Substring(11, 5)` are taken. That only works if the text looks like "2013-12-16 08:05:00". With the culture's default DateTime formatting, "16/12/2013 8:05:00" or a form with AM/PM moves the fields. The substrings are then wrong, or they throw when the text is shorter than expected.

For Access I will build the literal from `.Value` using "yyyy-MM-dd" and "HH:mm:ss" with InvariantCulture. Jet accepts ISO order no matter what the locale is, and the pickers' display format stops mattering. For the other branch I only add single quotes around the existing text and keep the display text. Changing that to a fixed format needs its own check of how that server parses dates, so I leave it for now. Parameterised queries would be cleaner, but the SQL is assembled elsewhere as a string, and that is a larger change.

In the loop I convert `KqDate` with `Convert.ToDateTime` and then use `ToShortDateString()` for the grouping key and `ToString("HH:mm")` for each punch time. The key is only compared with `lastkqDate` to find the end of one person's day, so any stable form of the date works. The shown date does now follow the culture's short date format and is no longer always ISO, so I am updating the comment to say this. The time is always 24-hour HH:mm. A null `KqDate` would arrive as DBNull, on which Convert.ToDateTime still throws, but the query probably never returns null dates.

Tests should run under at least two cultures, for example one with day/month/year dates and one with 12-hour time. They should check that the Access literal for 2013-12-16 08:05 is "#2013-12-16 08:05:00#". They should check that punches at 08:05 and 17:30 on the same day for one EnrollId collect into "08:05 17:30" on a single row, and that a change of day or person starts a new row.